The license types grid only receives its license types when a category node is selected. When a license type node or the root is selected, the grid has no data to list for that level. It should show the types of the node's category, or of the root. Separately, the fee group context menu has no way to start a new fee type. It should always offer "Create a Fee Type", whatever else the menu offers.

Right now, in the node branch, a category node is any nodeId whose first character is a digit. For one of those, the code builds a LicenseTypeCollection and sets its LicenseTypeCategory to the number before the last "@AT". It then loads it and adds it to CompList under m_LicenseTypesCollCompId. No other kind of node fills the grid. The root branch only swaps in TradeLicenseTypesGrid.ascx without loading anything here. Rather than add a second inline case for "TYPE_" nodes and a third for the root, I am removing this block and relying on one loader that works out the category:
- a license type's own category, after loading it by key;
- the parsed prefix for a category node;
- category 1 otherwise.

I still need to check that this loader runs on every path that shows the grid, so no node ends up with an empty grid. A nodeId without "@AT" would still throw in Substring, as it does now.

In the fee group menu, "Rename Fee Group" stays limited to the !IsFound case. "Create a Fee Type" (OnAddFeeType, 4520) goes on both sides of the condition. I need to confirm that an OnAddFeeType handler exists. Tests should cover the grid contents for a category node, a type node and the root, plus the menu commands with IsFound both true and false.